Several page models build their commands with a lambda whose single parameter is named `async`. It reads like an asynchronous lambda, but it is an ordinary synchronous one that ignores its argument. Rename the parameter so the code says what it does, with no change in behaviour.

Right now ZeroCommand and SettingsCommand are built from `(async) => NullEverything()` and `(async) => InflateSettingsPanel()`. Here `async` is only a parameter name; C# accepts it because `async` is a contextual keyword. It still looks like an async lambda. Someone could assume the work is awaited, or wonder why nothing is awaited. The doc comments already say the parameter is ignored, so the name means nothing.

I could also make the handlers truly async, or switch to the parameterless Command constructor. The first would change behaviour that nobody has asked to change. The second needs a check of NullEverything's return type and of overload resolution. So I am only giving the parameter a neutral name, `p`. The lazy caching and the rebuild after zeroCommand is set to null stay exactly as they are. The same pattern shows up in the other currency page models, so I am renaming it everywhere in one sweep.

A test should confirm that executing ZeroCommand still zeroes that page's counts. It should also confirm that repeated reads return the same instance.